The police controller and the NPC scripts around it are full of cryptic local and parameter names: single letters like b, c and r, or unclear ones like yipp and cnpc. Reading the pursuit and despawn logic means stopping to work out what each variable holds. I want these renamed to descriptive names that say what they are, such as an index, a count, a wait instruction, a cop or the crime points being added. This is a readability cleanup only. Gameplay behaviour must not change at all.

In the police controller, DeletePolice stores the result of IndexOf in a variable called b. CheckPolicemansInTime caches its WaitForSeconds in yipp. CheckPoliceVisibility keeps the list length in c and decrements it when it removes a cop during iteration. AddCrimeStar takes its increment as r and uses it both to raise rating and to extend crimeTime. FindWalkerPoliceman loops with cnpc. None of these names explain anything, and the visibility loop is the worst: a reader has to see that c is the live count, kept in step with i when DeletePolice shrinks the list. I'll rename them to index, wait, count, points and cop. The sibling scripts have the same habit (dF, cCrLN, v, h, cdc, bnd, lev, bNum, and the bb/yy/ff/ll bounds in the sidewalk lane code), so I'm doing the same pass there rather than leaving the codebase half-cleaned.

The rename has to be purely local. AddCrimeStar's parameter is public and optional. Renaming it from r to points keeps every positional call and the default of 1 as they are. A caller using the named argument r: would break at compile time, though, so I still need to search the project for that. The method names DeletePolice, AddCrimeStar, FindWalkerPoliceman and DeleteBanditFromBand stay as they are, so call sites and any Unity message or inspector wiring are untouched. I'm not touching field names either, since serialized fields would lose their values in scenes and prefabs.

I'm choosing in-place renames over pulling helpers out or restructuring the visibility loop's manual i-- and count-- bookkeeping. That loop is fragile, but changing its shape belongs in a separate change. Here I want a result that is obviously behaviour-neutral when read. The new names must not shadow existing fields. wait, count, points, cop and index need a check against each class's members. In BanditNPC, "health" needs the same check. In the sidewalk code I have to keep minX/maxX/minZ/maxZ mapped exactly to the old ff/bb/ll/yy so the spawn grid comes out the same.

Tests should show no behaviour change. Crime rating and crimeTime after AddCrimeStar should match what they were before the rename. Despawned cops should still be removed from the list and returned to the pool in the same way. SpawnQuads should contain the same positions as before. In practice, a clean compile plus a quick pursuit and despawn playthrough covers most of it.